The stream monitor panel in a BSAP session does not show what the RTU's Tele pages hold. When a stream node is selected, the panel should be filled from list 11 (stream 1) or list 21 (stream 2). It should show the meter, totalizer and clock fields of those pages, including the RTU's day and the totalizer unit. The session test should check the panel against those values rather than against fixed sample numbers.

Today the session test expects the stream panel to show hard-coded sample values: "45.25" in T3 with an INH2O label in L3, "352.5" in T1, "1250.75" in T5, and for stream 2 "215.4" in T3 and "1000" in T100. Those do not follow the stub device's page convention, where SubTag s field n reads back as s.n (14.003 and so on). So the panel is not being checked against what lists 11 and 21 actually deliver. I want the panel bound to the Tele page fields: meter values from SubTag 14 for stream 1 and 15 for stream 2, totalizer values from SubTag 18, and the clock from SubTag 5. The expectations then become values derived from the stub, and a wrong list or wrong stream shows up immediately.

One edge case matters. The clock is read last, and its Tele fields run 1 to 12, so it writes over T3. That means T3 shows the RTU's day ("2"), not a meter value. The test has to accept that rather than treat it as a bug. For stream 1 it should pin T17 = "14.017", T88 = "18.088" and L88 = "MCF". For stream 2 it should wait, with PumpUntil, for T17 = "15.017", because stream 1's refresh may still be due. It should then check lblDP = "Frequency" and T100 = "18.1" (18.100 formatted). The session code that maps the fields still needs a look.